The chart view no longer agrees with the rest of the project on how chart modes and indicators are named. It still uses the old intraday and tick-chart mode names and the old default indicator for the first sub-chart, and it imports quote types and namespaces that are being retired. Meanwhile, keyboard paging and indicator drawing elsewhere check the wrong mode for the intraday chart. I want the intraday chart to open as the default, with volume in the first sub-chart and the button labelled to match. Its arrow buttons should change the number of days shown, and the tick chart should stay fixed.

Today this part of the chart view starts with CurrentKLineType set to EnumKType.FenShi. It treats that mode as the intraday chart in several places. The SizeChanged handler redraws the horizontal day separators through ShowHCutLine(Day) only in that mode. The sizing code keeps ChartGroupA at TrendHeight in that mode and uses GroupAHeight otherwise. ButtonRight_Click and ButtonLeft_Click turn a click into an Up or Down day change in that mode. They pan by half the visible range for every mode except EnumKType.Lightning. ChartGroupA defaults to EnumPara.NEW, and its button text comes from GetTypeString(EnumPara.NEW).

The enum members are being renamed to clearer names: the intraday mode becomes Trend, the tick or "lightning" mode becomes Tick, and several indicators move to their standard abbreviations. This code has to follow those names or it stops compiling. The rename also exposes real inconsistencies. The key handler in another partial checks EnumKType.DayK to decide when Up and Down change Day and when to call ShowHCutLine. Indicator drawing checks Minute1F for its intraday branch. Both of those mean the intraday chart, so they should test Trend too. That gives one meaning for one mode across the whole view.

For ChartGroupA, the intraday layout is price and average price in the main chart, with volume in sub-chart A. So the default for group A should be EnumPara.VOL, and the button label has to change with it. Otherwise the label and the plotted indicator disagree. ChartGroupB stays on MACD and ChartGroupC stays on VOL. I could add a compatibility alias that maps FenShi to Trend, but that would leave two names for one mode. It would also leave the DayK and Minute1F checks looking plausible when they are wrong. A straight rename makes every use site show up at compile time, so that is the better route.

The imports need cleaning as well. This file pulls in Coolector.Common.Struct, Coolector.Common.Struct.TQuote, and an alias that binds Stock to BLL.Logic.MdModel.EQuoteStock. The data these controls draw is probably moving to a Stock type that already resolves through the remaining usings, such as Common.Struct or IxreTo.Chart. I need to check that Stock still binds to the intended type in every partial of this class once the alias is gone. If two candidates end up in scope, the result is an ambiguity error or, worse, a silent switch to the wrong type.

A few edge cases need care. The sizing code checks CurrentKLineType for null before comparing, and that check must remain. In the ButtonRight_Click and ButtonLeft_Click branches, the Tick exclusion has to stay a "not equal" test. That way the tick chart ignores paging while every candlestick period still pans. The DateType table is indexed by mode and does not depend on the enum names, so it stays as it is. Beyond this file, anything that persists or serialises the old mode or indicator names should be checked. Saved layouts probably store the enum values, and a rename could break loading them.

Tests should cover the defaults and the navigation. A freshly constructed view should be in Trend mode with ChartGroupA on VOL and a matching button label. In Trend, the right button should call UpdateKey(1, Key.Up) and the left button should send Key.Down to the parent KLineView, so Day changes and the separators are redrawn. In Tick mode both buttons should do nothing. In a candlestick mode, the left button should move Seek for the current mode back by half of Range minus LeftCount and RightCount. A resize in Trend should still redraw the separators.